When a player tries to buy an air fighter without enough coins or gold, the "not enough" message in the shop sub-panel is wrapped in a rich-text colour tag with a misspelled colour name, "withe". Unity does not recognise that name, so the tag probably does not colour the text as intended and may even show up as literal markup. The message should appear cleanly in white, like the other shop prompts. The same misspelling appears in the mode, machine gun and main weapon selection screens and should be fixed there too.

In `AirFighterSelection`, four branches handle a failed purchase. Two of them point `goToCoinGoldShop` at `BuyCoin` and two point it at `BuyGold`. Each branch sets `notEnoughCoinGold.text` to a Farsi message wrapped in `<color=withe>` … `</color>`, then opens sub-panel 7 through `MenuFuction.instance.newShopSubPanel`. The message text and the panel flow are correct. The only fault is the colour name inside the opening tag.

The cause is a plain typo. Unity's rich-text colour tag accepts a fixed set of named colours plus hex values, and "withe" is not one of them. An unrecognised opening tag is probably not applied, so the label either keeps its default colour or shows the raw `<color=withe>` markup next to the Farsi text. Either way, the popup looks wrong exactly when the player is being sent to the shop.

The fix is to spell the colour correctly as `white` in all four strings and leave the Farsi text, the leading and trailing spaces, and the closing `</color>` as they are. I could switch to a hex value like `#FFFFFF`, or pull the tag into a shared constant or helper so it cannot be mistyped again. Both would mean touching a pattern that several selection scripts build inline, some by string concatenation. That is more change than this bug needs. The named colour is clearly what was intended and reads the same as the surrounding code, so I keep the literal and only correct it.

The same typo exists in `ModeSelection`, `MachinGunSelection` and `MainWeaponSelection`, in the Farsi branches and, in the latter two, the English branches as well. In `MainWeaponSelection` the tag is a separate concatenated piece rather than part of one literal. I fix all of those together so every "not enough" popup behaves the same. A project-wide search for "withe" should confirm nothing is left. While editing I have to avoid reflowing or re-encoding the Farsi strings, because they are right-to-left presentation-form characters and an editor can easily disturb them. I change only the ASCII tag.

A test, or a manual check in the editor, should trigger each insufficient-coin and insufficient-gold path on the air fighter screen. It should confirm three things. First, `notEnoughCoinGold.text` begins with `<color=white>` and ends with `</color>`. Second, the label renders white with no visible markup. Third, the shop button still routes to `BuyCoin` or `BuyGold` as before. The same checks apply to the matching paths in the other selection screens, including the English-locale branches where they exist.